The user table holds a number and a name of only 50 characters each. Users need longer, complete forms of both. The table should also store a full number and a full name of up to 255 characters, so that values past 50 characters are kept rather than cut off.

The creation script for "user" currently declares [id], then [number] nvarchar(50) not null and [name] nvarchar(50) null, then goes straight to [password], [locked], [logging] and the rest. The schema builds that script, and the creation-script test compares it against an exact string. Once the schema definition for user gains the two wider fields, this expected script has to change with it.

I add [fullNumber] and [fullName] as nvarchar(255) null default (''), the same style as [password]. I place them right after [name] and before [password], so each sits next to the short column it extends. The test should pin the type, the nullability, the default and that position exactly, because the comparison is string-for-string. The rest of the creation script and the drop script expected by the test stay as they are.

Separately, some printing tests that lengthen item names probably need a look. Their cleanup should reset the seeded names of B01 and B02 directly, rather than strip an appended suffix that may have been cut at the column's 50 characters.